The barn mini-game test does not mark its intro and finish screens as popups, even though in a real game those rounds are popups. As a result, the popup rounds and their dimming layer go untested. The test configuration should declare those two rounds as popup rounds, so the test exercises the popup path the way a real game would. It should also confirm that the dimming layer is ready when those rounds need it.

Right now the test config gives the "carrots" and "eggs" rounds the type "Selection". The "intro" round (scene bonus/intro.object, one "start" button) and the "finish" round (scene bonus/finish.object, one "collect" button) have no type at all. So the test never treats them as popups, and nothing checks the popup dimming layer. I want both rounds declared with type "Popup", so the package the test writes looks like a real bonus game with opening and closing popups.

On the plugin side, FadeElement is built at the top of CreateCore. That method is virtual and runs only inside the ReadConfiguration callback, so until then the fade element does not exist. A derived class that overrides CreateCore without building it first would hand MiniGameEngine a missing FadeWidgetNode. That matters more once popup rounds rely on it. I could make every override build it, but it's cleaner to build it once in the start path. That point comes right after BonusGameState is set and before the configuration is read. It still uses SlotsGame and _startParams.SceneVersion, so the engine version a game makes keeps picking the matching fade widget. CreateCore then just passes FadeElement.SceneElement to the engine as it does today.

The test should pin down that a package whose first and last rounds are popups starts and runs through all four rounds. It should also check that the fade element is already there when the engine is built. Whether the rest of the test's expectations depend on round types probably still needs a look.